Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the wheel-removal coroutine named "Wanish", a coroutine "ShowAinm" and a field "scorview". They should be spelled correctly without changing any gameplay behaviour.

The wheel script starts a coroutine called Wanish in Start. It waits 5 seconds, destroys the wheels if testing.runway is true, and then restarts itself. The Update comment also refers to it by that name. The behaviour is fine. The problem is only the misspelling, and the sibling scripts have the same kind of typos (ShowAinm, scorview). I want to rename the coroutine to Vanish, update both StartCoroutine calls that use the method reference, and fix the comment so it matches.

Wanish is private and called by method reference, not by string, so the compiler catches any call I miss. That makes a plain rename enough. The field rename to scoreview is different: it is probably public on the menu script, so every reader of menuscreen.scorview needs updating. Any scene or serialized data that binds to that name still needs a look. A quick play-through should confirm that the wheels still rotate and are still removed once the runway phase starts.